The contact-handling code in the add-in's server layer reads as if it dealt with calendars. GetContactlFolder and SaveFolder take a parameter called newCalendarName. Their locals are called calendar and toBeChangedCalendar, and the new contact items are called newEvent, yet every one of them is a Contacts folder or a ContactItem. A reader has to work out each time that no calendar is involved. The names should say what the values are: a contact folder name, the Contacts folder, and contact items. Behaviour must not change at all, and the public method names must stay as they are.

Both methods work only with contacts. GetContactlFolder gets the default Contacts folder through ActiveExplorer().Session.GetDefaultFolder(olFolderContacts). It loops over its subfolders to see whether one has exactly the name that was passed in, and if so it fetches that folder by name from the Folders indexer. It then copies every Outlook.ContactItem in the folder into a ContactEntity list. SaveFolder gets the same Contacts folder and asks IsneedFolder whether a subfolder is needed. If one is, it creates the folder with type olFolderContacts and adds a ContactItem to it. If not, it goes through GetNamespace("MAPI") to the Contacts folder's named subfolder and adds the item there. Even so, the parameter is newCalendarName, the folders are calendar and toBeChangedCalendar, the items are newEvent, and the ContactEntity built in the read loop is just mm.

These names were probably carried over from the calendar sync code next to this one, where a calendar_Name field and events do exist. Because of them, a reader could think these methods touch appointments. The fix is a pure rename. I'll use newFolderName for the parameter, contacts for the default Contacts folder, contactFolder for the matched subfolder, newContact for the created ContactItem in both branches, and contact for the entity added to contactList. The XML summary on GetContactlFolder names the parameter, so it changes with it.

I'm not renaming the methods, even though GetContactlFolder has an odd spelling. Callers use them by name, and this work is only about what the code inside them says. I'm also not merging the two nearly identical property-copying blocks in SaveFolder or fixing the double lookup in the search loop. Both would change code structure, and this is meant to be a review-only change where every line keeps its meaning. The Chinese inline comments stay as they are.

The interface that declares SaveFolder and GetContactlFolder documents the parameter as newCalendarName in its param tags and signatures. I'll rename those too so the contract matches the implementation. C# allows an interface and its implementation to use different parameter names, so this isn't needed to compile, but it keeps IntelliSense consistent. A named-argument caller using newCalendarName: would break, so I should search the solution for that before finishing. Nearby code in the calendar service has the same problem the other way round. There, a local called calendar_ids holds a list of events and is better called storedEvents. EnsureItemProperty's summary talks about contactItem, and so does the code. I'll fix the wording there as well, and read the whole method before I touch it.

The edge cases stay as they are, and I should leave them exactly so. An unknown folder name or an empty folder still gives an empty list, not null. Items in the folder that are not contacts are still skipped. The else branch of SaveFolder still throws if the named subfolder does not exist under Contacts. In the read loop, contactFolder is reassigned for each match, just as toBeChangedCalendar was.

No automated test reaches these methods easily, because they need a running Outlook with an open explorer window. The check is a clean build, then a manual round trip. That round trip should save a contact into a new folder, save a second one into the now existing folder, and read both back with GetContactlFolder. It should also confirm that an unknown folder name still returns an empty list.